The Common XML serialization wrapper no longer compiles now that serialization is delegated to the in-project XML helper instead of the old external utility library. The wrapper's public methods take the Common flags type, while the helper expects its own flags enum. The wrapper should build again, and callers should keep their existing signatures and get the same indent and character-removal behaviour.

The wrapper methods SerializeToXml, SerializeToStream and SerializeToFile in Briraria.Delo.Common take a parameter typed as the unqualified XmlSerializationFlags and pass it straight to Utils.Xml.XmlSerializationHelper. That helper's overloads take Utils.Xml.XmlSerializationFlags, a separate [Flags] enum with None = 0, Indent = 1 and RemoveUnsupportedChars = 2. C# has no implicit conversion between two distinct enum types, so the calls do not compile. I could retype the wrapper parameters to the Utils.Xml enum, but that changes the Common public signatures and every caller passing the Common flags would break. The smaller fix keeps the wrapper signatures as they are and casts at the three call sites.

A straight cast reinterprets the underlying integer, so it is only correct if the Common enum uses the same bit values for the same meanings. I still need to check its definition. Combined values such as Indent plus RemoveUnsupportedChars carry over bit for bit, as long as no extra members exist. If the values differ, an explicit mapping would be needed instead. A test should serialize through the wrapper with None, with Indent, and with RemoveUnsupportedChars on a string holding a character XML 1.0 does not allow. It should assert indented output in the second case and that the character is dropped in the third, with no exception.